The two helpers that run a command and hand back its captured output sometimes lose output. A child tool that prints quickly can have lines consumed before the helper has attached its handlers, so those lines reach no one. The helpers also assume a short fixed pause after exit is enough for the pipe readers to finish, so the last lines of longer output can be missed. The captured text should hold everything the child wrote, from the first line to the last, so that callers and tests get results they can rely on.

Today ChildProcess.Start builds the process, sets up stdin if it is wanted, and then starts a background reader thread on stdout and on stderr, each if redirected. Each thread raises OutputLine or ErrorLine for each line it reads. The two capturing helpers call Start and only attach their OutputLine and ErrorLine handlers after it returns. By then the reader threads are already running. A tool that writes and exits at once can have its first lines read and passed to an event with no subscribers, and those lines are lost. After WaitForExit succeeds, the helpers sleep 20 ms on the guess that the readers have drained the pipe by then. Nothing guarantees that, so the tail of the output can be dropped when the machine is slow or the output is large.

That gives two separate races. For the first, subscribers have to be attached before any reader starts. I could split Start into a create step and a begin-reading step, but that changes the public shape for every caller. Instead I'll give Start an optional trailing parameter, an Action<ChildProcess> named subscribe, and invoke it right before the readers start. Existing callers don't change. Callers that care hook OutputLine and ErrorLine inside the callback, and Start itself decides when that happens. A comment there will say why the order matters.

For the second race, the right signal is the reader threads reaching end-of-stream, not a sleep. StartReader will return the Thread it starts, and the instance will keep those threads in a readers list. After exit the helpers join each reader. The join still takes timeoutMs as its bound, so a grandchild that inherits the pipe and keeps it open can't hang the helper forever. The worst case becomes a longer wait, not lost output. The readers list is private and stays empty when the output pipes aren't redirected, so joining over it is harmless in that case.

The merged-stderr case in the first helper uses two threads feeding the same StringBuilder, and the comment about ordering still holds. Joining both threads only means both are finished, not that their lines are interleaved in order. The locks on the builders stay. The second helper still takes both locks before reading the strings. Once the joins have finished, that mainly protects the case where a join gave up on its bound.

On the timeout path the child is killed and the partial output thrown away, as before, so no join is needed there. Subscriber exceptions are still swallowed per line inside the reader. The list is filled inside Start before it returns, and only the helpers read it afterwards, so no locking is needed on the list itself. I should still check whether other code calls StartReader or relies on Start's parameter order. Adding a trailing optional parameter shouldn't break positional calls, but callers that pass the optional arguments by name deserve a look.

A test should run a command that prints a known first line immediately and exits. It should assert that the captured text contains that line every time, ideally over many repetitions. It should also run a command that prints many lines and assert that the last one is present, with stdout and stderr captured separately in the second helper. The existing tests that drive these helpers probably exercise this indirectly. A focused case that pins the first and last lines is what would have caught these races.